In the Excel past-property selection view, the async handler that fills in the display name and length settings after a file is chosen crashes when a lookup finds no data. If the property info, project info or property settings come back with a no-data status, the code dereferences null inside an async void handler. The exception goes unobserved and can take down the client. A missing record should not crash anything. The view should still show the file name, and the name and the name/summary length settings should keep their earlier values.

When a file is selected, the handler looks up display data. If the file has a bukkenNo, it awaits getProjectBukenInf and concatenates PROJECT_NM, BUKEN_NM_1 and BUKEN_NM_2 into BukenName. Otherwise, if it has a pjNo, it awaits getProjectInf and uses PROJECT_NM. It then sets FileName. Last, it awaits getBukenSetei(null) and copies MEISHO_MOJISU_KBN and TEKIYO_MOJISU_KBN into meishoMojisuKubun and tekiyoMojisuKubun. The comments say getProjectBukenInf and getBukenSetei return null on NG_NO_DATA, and getProjectInf probably does the same. Each of these results is dereferenced immediately. Because the handler is async void, the NullReferenceException cannot be caught by any caller.

I could wrap the whole body in a try/catch, but that would swallow the exception partway through. It would also skip the later steps, such as setting FileName or loading the length settings, just because the name lookup failed. A null check at each dereference keeps the steps independent, and each one just leaves its target unchanged. That matches the existing comment, which already says the name keeps its earlier value in the branch where neither number is set. So I guard prjBkn, proj and bkenSetei separately. The two length assignments go inside one block because they come from the same object. I update the comments so they describe the values keeping their earlier state instead of the throw.

One edge case remains: bkenSetei could be non-null while its BukenSetei member is null. I don't know whether getBukenSetei can return that, so I'll check it separately rather than guess. Tests should stub each lookup to return null in turn. Each should confirm that no exception is raised, that FileName is still updated, and that BukenName or the two length fields hold their prior values. A case with non-null results should still produce the concatenated name, such as "PJAB".